The program builds every file path by gluing names together with a backslash, for example the work folder plus the FTPdatX data file name, downloads into the web store and temp folders, and the fixed folders under c:\aerobatics. On systems where the backslash is an ordinary filename character, these paths point at files that do not exist, or create oddly named files, so loading, downloading, opening and deleting all fail. Paths should be built with a separator that works on every platform while behaving exactly as before on Windows. This matters because it lets the tool run somewhere other than Windows.

Right now the form joins folders and file names with a literal "\". That happens when it reads the FTPdatX_ data file from DirWork, opens the first checked local file from WebStoreFolder, downloads selected remote files into WebStoreFolder, downloads and launches a single file through DirTemp, and deletes checked local files. IsPathInFolder uses the same separator. It appends "\" to the folder before calling Path.GetFullPath, forces a trailing "\" onto the root, and then requires the target to be longer than the root and to start with it, ignoring case. The FTP module, the build-update form and the startup module follow the same pattern, including the hard-coded "c:\aerobatics" tree.

The root cause is that "\" only works as a separator on Windows. Everywhere else it becomes part of the file name. The forward slash is accepted by the Windows file APIs as well, so I am switching every concatenation to "/" rather than rewriting each site around Path.Combine. Path.Combine would be cleaner in principle, but it changes behaviour when the second part is rooted. It would also turn a mechanical, easy-to-review edit across several modules into a semantic one, and IsPathInFolder's guard depends on plain concatenation. The FTP remote side, such as the upload target under tablet_cache, should be "/" in any case.

The edge cases are where a path is parsed rather than built. In the update form, InStrRev(foundFile, "\") finds the file name in results from GetFiles, and GetFiles returns native separators. I am replacing that with a helper that finds the last separator of either kind, so it keeps working on both platforms. IsPathInFolder needs care too. On Windows, GetFullPath normalises "/" back to "\", so the root will not end with "/". The check that forces a trailing separator and the StartsWith comparison then have to be examined against what GetFullPath actually returns. Otherwise every download could be skipped. The comment there still talks about a trailing "\" and should be updated to match whatever the logic becomes. Process.Start and WebBrowser.Navigate with forward-slash paths probably behave the same on Windows, but I want to confirm that.

Beyond this form, the same substitution has to go into the FTP module (RTS_ files, the FTP data file path, nysinyd.dab, webchampdata.txt, uploads), into the build-update form (DevLog.htm, UpdateInfo.txt, filelocs5.ctx), and into the startup module's directory creation. I still need to look for other places that split paths on "\", or that compare paths as strings, because those would quietly break the same way.

Tests should pin down the following. IsPathInFolder returns true for a simple name inside the folder on both Windows and non-Windows. It returns false for names that climb out with "..", for rooted names, for a sibling folder sharing the same prefix, and for the folder itself. The file-name extraction in the update form gives the bare name for paths using either separator. Reading and deleting a file under a work folder built with "/" reaches the same file on Windows as before.